Extra loaded music whose name contains a dot, such as "J.S. Bach (02.10)", is listed with its colon-form key, but asking whether its file exists returns false. Any name with dots should be found like "Koraal (03:25)", so such tracks can be played.

The extra-music keys turn every dot in the folder name into a colon, so "J.S. Bach (02.10)" becomes "J:S: Bach (02:10)". CheckFileExist_ExtraLoaded changes the colons back to dots to build the folder path `s`. It builds the file name `mid` from the raw `id`, though, by cutting before the first "(". For a dotted name that leaves "J:S: Bach Music.mp3". The colons stay in, so File.Exists fails. Only names without dots worked, which is why the existing Koraal test passes. The fix is in that other method: build `mid` from `s` and cut at the last "(", keeping the space before it. That also copes with names that contain an earlier parenthesis.

The test needs to pin this down. I'll add a "J.S. Bach (02.10)" folder with a "J.S. Bach Music.mp3" file next to Koraal. I'll assert that get_extra_Music returns both keys in colon form, and that CheckFileExist_ExtraLoaded is true for the dotted key. The expected key order puts J before K. Whether that order is guaranteed by get_extra_Music or only by how the directory is listed still needs a look, or the assertion may be fragile.